The code that copies the shipped StreamingAssets into a temporary directory is written out twice in the test helpers: once in the hall setup and once as a private helper in the update tests. I want a single shared copy so that both stay in step and any later test can reuse it.

Right now the hall setup, Hall(size, map, configs), creates a temp subdirectory. It walks every file under Assets/StreamingAssets below World.Root(), recreates each relative path there and copies the file across. The update tests hold a private static Shipped(dir) that does the same loop and returns dir. Both copies build their source path from World.Root(), so the shared helper fits best in World as an internal static next to Root(). I'll move Shipped there, remove the private one and point the update tests' calls at World.Shipped. In Hall, the loop becomes a call to World.Shipped on a fresh temp subdirectory.

Behaviour has to stay the same. Nested folders still get their directories created. File.Copy still runs without overwrite, which is fine because each caller passes a fresh temp directory or a new subfolder. A test should confirm that the hall and update tests still find the shipped bundles under the copied directory.